The flashing helper's named arguments read wrongly. The one-second value in the Enlarger rim flash looks like a wait before flashing, when it is probably how long the flash between 0 and 0.25 alpha takes. Callers and the doc comment should make the real meaning plain, so nobody adjusts the wrong value.

When Lux is not yet freed, OnEnable calls flashingEffect.Flash with min 0, max 0.25, an action that writes the value into RimColor.a and sets "_RimColor" on the material, and delay 1. The summary says the flash happens "after one second", which matches the name delay. As I understand Flash, though, that number is probably the time the value takes to move across the range, not a pause before it starts. The names min, max and action are also vague next to newer code such as CharacterSystem.Implode, which takes an onUpdate callback.

Flash's parameters are being renamed to valueFrom, valueTo, onUpdate and time. This call uses named arguments, so it has to switch to the new names or it stops compiling. I'm keeping named arguments instead of positional ones, because they make the meaning clear at the call site. The comment changes from "after" to "over one second". The WasLuxFreed early return and the callback body stay as they are. Other callers of Flash probably need the same renames, and I still need to check them. A test should confirm that the rim alpha moves between 0 and 0.25 across one second with no starting pause, and that nothing flashes once Lux is freed.